The host can bring the game to the main arena screen but cannot carry an arena battle any further. Starting an arena from the main screen with GameLauncher.startArena should fall back to the offline local server when no real server answers. It should then run the simulation against the bot, load the Game scene with its battle loading screen, and end on the awards. Today the prefabs and Inspector references this path relies on are absent or unset, so the flow stalls. We want it to run through so a test can cover a whole battle.

Right now the host's setup attaches components to named prefabs and scenes (Game, Ship, LoadingBattle, the loading window's fade animator and others) and then loads PreloadCms. Nothing provides a session prefab for the offline server. SessionManager's localModel is unset, the WaitingWindow counter's item has no WaitingCounterItem with its on and off images, and BattleLoadingFader has no characters to show. In the editor these are Inspector references on prefabs. Here they are empty, so when the connection attempt gives up on the absent server there is probably nothing to instantiate as the local session. Even past that point, the waiting counter and the battle loading screen would probably hit nulls.

I plan to build the missing objects with the existing Engine.AddComponents and Engine.AddBuilder hooks. A "Session/Local" prefab gets a GameSession and a LocalServer, each pointing at the other. A builder on "App" gives SessionManager's localModel the result of Resources.Load("Session/Local"). The WaitingWindow builder adds WaitingCounterItem to the counter's itemObject, with child onImage and offImage objects. The counter copies that item 25 times. The battle loading screen gets one character prefab that has a LoadingAnimationCharacter, an Animator and a single background. The fader's characters array then holds just that prefab. Fields like "server", "gameSession", "localModel" and "_backgrounds" are serialized and may be private or declared on a base class. So I need a small reflection helper that walks up the type chain and sets the first instance field it finds by that name. Widening those fields to public just for the host would leak into game code. The reflection route keeps the game untouched and works the way the Inspector does. One thing to note: if the name matches nothing, the helper does nothing and reports nothing. A typo would only show up later as a null.

A new test class drives this path. It logs in to the arena screen, then starts the arena coroutine on App.instance. It waits until SessionManager has a current session and the Game scene is loaded with Game.instance set. The connection attempt waits two seconds of real time, so the first wait sleeps a little each frame. That gives wall-clock time to pass within a bounded frame count. BattleTests loads scenes over other tests' objects, just like HostStartTests. The collection orderer therefore has to put it last with that class, and its comment needs the wording adjusted to match.

The test should pin down two things: that the fallback yields a session, and that the Game scene is actually reached. I should check later whether the awards step is reached too, since the test's name promises it but the assertions shown stop at the Game scene.